When a remote player reports that it has loaded before every other player's car is in the match, the loaded flag is not reliably set on that player's own record: the lookup can throw or hit the wrong entry. Loading should always mark the reporting player, whatever order the cars arrive in. The online match test should pin this down.

PlayersPool.OnLoaded finds the record to mark through GetID. Until every player has a record, GetID answers from the room list, not from players. In this test bob is room position 2. If bob's car is created before ann's, players holds only two records, but GetID(bob.ID) still gives 2. Indexing players with it either throws or lands on another player's record. I am switching OnLoaded to search players directly by networkID. I am leaving GetID alone, since other code probably relies on its room-list answer, and this test still asserts 2 for bob and -2 for 99. An unknown ID now gives -1, which still throws.

To reproduce the bad window, the test must create bob's Jeep before ann's Bus. It then sets bob's IsLoaded to false, calls OnLoaded(bob.ID), and asserts the flag is true again. Only after that is ann's car created. The existing checks stay as they are: bob's start position, IsAllLoaded, the networkID order 1, 2, 3, and GetID for ann.